When a response is read for a navigation property, the reader permanently rewrites the navigation parent type to its top-level equivalent while setting up JSON paths. Atom configuration afterwards no longer sees that the request was a navigation, so it handles these responses wrongly. The original parent type should survive.

Right now the method that builds the JSON repeat paths checks parentType. It maps "NavigationCollection" to "EntitySet" and "NavigationEntity" to its top-level counterpart. It does this by assigning to the field itself. The existing comment says this on purpose: ConfigureAtom later only sees EntitySet or Singleton for these. That mapping is right for choosing JSON paths. But it loses information for later code. Anything that reads the field afterwards, including ConfigureAtom and probably a second read on the same instance, can no longer tell a navigation result from a top-level one.

The smallest fix is to copy the field into a local named parentType at the start of the JSON setup. The mapping then stays local and the field is left alone. I also update the comment to match. A wider rename could be easy to miss. A test should read a navigation collection or navigation entity response. It should check that the JSON paths still resolve as for a top-level set or entity. It should also check that the parent type seen by Atom configuration is still the navigation one.